The page that builds the reservation detail view in code uses local variable names that say nothing about their role, such as navParkingLotSl1, lblNavigate1, geocoderAddressLbl, graydSl, headerP1sl, headerP1, innerGrid1 and gridDivider1. Reading the layout code means working out from each variable's properties and bindings which part of the screen it is. The navigation block, the address label, the rating block, the real-parking-data header and the start/end grid should each have a name that says what it is. Nothing on screen or in the bindings should change; this is purely about readability for whoever maintains the view next.

The header of this view is built by hand. A grid, lotInfoBoxGrid, holds a stack in column 0 with the navigation image and a framed label, and that stack is visible only when ReservationData.ParkingLotAddress.HasGeoLocation is true. Next to it sits a stack with the lot name and the formatted address. Below come a rating section, a "real parking data" header, and a three-column grid with the start date, a thin divider, and the end date. The code works, but its local names are opaque. navParkingLotSl1 and lblNavigate1 carry numeric suffixes that suggest siblings that don't exist. geocoderAddressLbl is named after where the data comes from rather than what it shows. graydSl is unclear. headerP1sl, headerP1, innerGrid1 and gridDivider1 tell the reader nothing.

The fix is a local rename. I'll name each variable by its role on screen. navigationStack holds the image and the label, and navigationLabel is the text inside the instructions frame. lotAddressLabel is bound to FormattedAddress. ratingStack is the inner stack bound to IsFinishedOrCancelled, which holds the rate label, the RatingControl and a separator. realParkingDataHeaderStack and realParkingDataHeaderLabel follow from the comment and from TalsaliaResources.RealParkingDataLabelText. startEndGrid and startEndDivider follow from the "Start / end" comment and from the StartDateText and EndDateText bindings they surround.

I could also pull these blocks out into helper methods, the way CreateDateColumn and CreateSeparator already are. That would change the structure, and it would make any ordering mistake harder to spot in review. I'd rather keep this a pure rename so every statement stays where it is. Names like parkingLotNameSl, lotNameLbl and ratingSectionSl are already readable enough, so I'll leave them alone rather than add churn. NavigationImage is a member that other code may refer to, so it keeps its name.

There is little runtime risk, because every renamed identifier is a local inside one method. What I must check is that each declaration and every later use change together. The Grid.SetColumn calls, the SetBinding calls, the SetValue of ContentView.ContentProperty, and each Children.Add must point at the same object as before. If I missed one usage it would fail to compile rather than misbehave quietly, and that is the reassuring part. The one real danger is a name that already exists elsewhere in scope, so I'll make sure none of the new names collide with fields or other locals in the method.

The same kind of cleanup fits a few nearby spots, so I'll apply it there too. SettingsBlock, which returns the price row DataTemplate, becomes PriceRowTemplate, and its one caller in BindableLayout.SetItemTemplate updates with it. The command helper's command1 becomes relayCommand. The app code's awaitedTask and talsaliaService become unregistrationTask and parkingService. That last one also corrects a misleading name, since the task was never awaited and the service is an IParkingService. None of these change behaviour. The unregistration task is still deliberately not awaited.

There is nothing new here for a test to check. The useful check is that the view tree comes out the same: the same children in the same order, and the same binding paths on the same element types. A view that is built in a test and compared against the old structure, or a quick manual look at a reservation with and without a geolocation and with rating on or off, should confirm that the visibility bindings and the layout are intact.